Level12 has magic numbers hard-coded where it lays out item name labels and where it builds the found-item counters. The 420-pixel width cap for an item label is written out three times. The hearts and anchors counters are built as "found / 3", with the totals typed in as literals. If someone changes the label width or the number of hearts or anchors in this level, they have to find and edit each literal by hand, and a missed one gives a wrong label scale or a wrong counter. We want these values named and defined once, and the behaviour left exactly as it is.

Right now the label-width step adds up an estimated width per character using PROSECNA_SIRINA_SLOVA. If that width is strictly greater than 420, it caps sirinaIspisaPredmetaUPixelima[i] at 420 and sets scaleIspisaPredmeta[i] to 420 divided by the estimate. A label at exactly 420 keeps scale 1, as the comment says. Later, ispisPreostalogBrojaPredmeta[0] and [3] show the hearts and anchors found against a literal 3. The three copies of 420 must always agree, or the cap and the scale drift apart, so one named value fits the case.

I'll use SIRINA_ZA_ISPIS_IMENA_PREDMETA for the width, and UKUPAN_BROJ_SRCA and UKUPAN_BROJ_SIDRA for the two totals. Hearts and anchors get separate constants even though both are 3 today, because they are different game items and could change on their own. These identifiers have to exist as constants on the partial class Level12, with the same values: 420f for the width (a float, so the division stays floating point) and 3 for each count. No other file changes, so I still need to check whether another part of the partial class already defines them. If not, I add them where the class's other constants live, probably beside PROSECNA_SIRINA_SLOVA.

I'm leaving the `for(int i = 0; i < 3; i++)` loop that counts anchors alone. It bounds the saved per-anchor flags, and I'm not sure it should follow UKUPAN_BROJ_SIDRA without checking that storage first. The comparison stays strict. A check should confirm that a label estimated at exactly the width keeps scale 1, that a wider one scales to the width over the estimate, and that both counters still read "n" then the localized slash then "3".